The Varioskan Flash simulator code carries needless ceremony: a lambda that only forwards its argument, an explicit delegate construction where a method group would do, and temporary locals that are returned or passed straight on. Tidy this so the code reads more directly while behaving exactly as it does now.

In the measurement processing, the work iterator is created with a lambda that only forwards its state argument to DoProcessMeasurement. The kinetic child task is started with an explicit new TaskCreator<BrimerelDevice.Timeslice> wrapper around CreateProcessKineticIterationsTask. Both can be method groups. The compiler should infer the same delegate types, provided the signatures match and CreateWorkIterator and StartChildTask have no overloads that make the conversion ambiguous. That still needs a quick compile check. The ordering comment says Context must be set before ProcessIterativeCommand runs the iterator. Passing the method group leaves that order as it is.

The same cleanup fits nearby files. The setService local passed to SetAutoCalibrationMethods, the temperatures array, simulationResults, and the device local in CreateSimulatorDevice can all be inlined, which drops one temporary each time. None of these edits changes behaviour, so the existing simulator tests are the check. A successful build confirms the delegate conversions are still valid, and measurement and kinetic runs should produce the same results as before.